A project meta-information object built through the builder, or any clone of one, ends up with an empty Stations array, even when station data and a start range are set. Reports and anything that reads Stations then miss every station. The built object should carry its full station list.

The clone routine copies fields one by one into a new result. It calls result.setupStations() partway through, before spotDistance, startDistance, totalDistance and the other station-related fields are assigned. The existing comment already says so: setupStations sees zero values and returns early, so the clone keeps an empty stations array. The builder's Create probably goes through this same copy, which is likely why freshly built metadata has no stations either.

The simplest fix is to move the setupStations call after every field is assigned, just before the return. I prefer that to computing stations in the constructor or copying the source's array, because rebuilding from the copied inputs always matches them. A test should build metadata with a start range of 0 to 300 and station data of 10, 0, 100, true. It should check station numbers 10 through 13 and distances 0, 100, 200 and 300.